The metal claw boss does not switch attacks on schedule. When a pattern ends, the next one often starts as the same pattern again instead of the newly chosen one, so the random pick is effectively skipped. Each new pattern should reliably use the attack chosen at the end of the previous one.

Update adds deltaTime to clock and starts a new Attack coroutine every frame. Once clock passes 8, the first coroutine to see that runs the current attackType's pattern, and the later ones exit immediately. In the laser case, the pattern waits one second for the ring, runs six seconds of laser, calls LaserOff, pauses one more second, and only then assigns attackType = Random.Range(1, 4). That is a full 8 seconds, so clock passes 8 at about the same moment the pick happens. The coroutine started that frame can read the old attackType and repeat the pattern. The launcher case ends the same way: a one-second pause, then the pick.

I could shorten the patterns or lower the threshold, but that changes the feel of the fight. I will keep every duration and move the assignment before the final pause, so the next type is set well before clock passes 8 again. The one-second gap stays unchanged. The comments in Update and on the laser case need rewording to match.

Other bosses with the same pick-after-pause ending need the same fix; the final boss and the laser disc clearly do. Any remaining cases in this switch still need a look.

A test should step time past the end of a pattern and check that the next pattern started is the type picked by the previous one. Random.Range can still pick the same type twice in a row, which is legitimate and must not count as a failure.